When the newest audiogram action for a patient holds no audiogram data, fetching the latest audiogram does not fall back to older actions. It should skip such actions and keep walking back until it finds an audiogram that actually carries data. That way users still get the most recent usable audiogram.

The walk in GetLatestAudiogram stops at the first action for which FetchAudiogram returns true, and today FetchAudiogram always returns true. It calls FetchRawAudiogramData with the action by ref. It then casts the result to byte[] and passes it to base.GetLatestAudiogram with the action's DataTypeFormat and this._audiogram. If FetchRawAudiogramData yields null, nothing stops that call. The newest action wins even when it holds nothing, and the older audiogram behind it is never reached.

The smallest fix is a null check straight after FetchRawAudiogramData that returns false. The walker already reads false as "keep going", so nothing else needs to change. I will also reword the summary, which claims FetchAudiogram always returns true. A test should give an empty newest action in front of a populated older one and check that the older one's data fills the audiogram. A second test should check that a populated newest action still ends the walk.